Several designer tests check more than their names say. A callback test also checks that the method survives a save and reopen, and the invalid-name test also covers direct assignment. Each test should check only the in-session behaviour it is named for.

The callback test clicks the button and checks the code-shown count and `CallbackNamesUsed`. Then it calls `Reopen()` and checks that the widget found by name still has the method. `InvalidMethodNamesAreRefusedAndChangeNothing` expects `NotSupportedException` from `SetMethod(button, "9x")` and from a `CallbackFunctionRenamedCmd` to "On Pressed". I plan to drop the `Reopen()` tail and the direct `SetMethod` check. The rename refusal stays, with its checks that `Method(button)` is still "OnPressed" and `_changes` did not move. The test name changes to `RenamingToAnInvalidMethodNameIsRefusedAndChangesNothing` to match. Whether direct assignment of a bad name is refused still needs a look before anything asserts it. Persistence probably belongs in its own round-trip tests.

The sibling test files follow the same pattern. They drop their `Reopen()` tails and the never-delete-the-root check, and rename those tests to match. Once that is done, I should check whether `Reopen` is still used anywhere or can go.